Code that reaches the synchronous SQLite connection through our async connection wrapper still casts it to SQLiteConnection before calling GetMapping or Close. That cast adds noise and suggests a downcast is needed. Callers should use the connection as it is typed.

SynchronousConnection is declared as SQLiteConnectionWithLock and returns this.GetConnection(). Yet both GetMapping overloads cast it to SQLiteConnection before calling GetMapping. The service's TryCloseConnection casts it the same way before calling Close. SQLiteConnectionWithLock probably derives from SQLiteConnection, so this is an upcast. Member lookup on the derived type should reach the same GetMapping and Close, which makes the casts redundant. They also contradict the "Added to avoid downcasting" comments, since they make the code read as if a cast were required.

I'll drop the casts and call the members directly on SynchronousConnection, both here and in TryCloseConnection. One edge case needs checking: if SQLiteConnectionWithLock hides any of these members with `new`, calling through the derived type would pick a different method. I'd confirm it has no such members. The close path stays inside its try/catch with the same warning log. A test should check that GetMapping<T>() and GetMapping(type) still return mappings and that closing still succeeds.